Several collection classes, ScopeCollection among them, refer to enum values such as ObjectType.Scope without qualification. These references are ambiguous or resolve unreliably. I want every enum reference to point unmistakably at the FBEnumerations definitions so the project builds cleanly and each collection reports the right object types.

ScopeCollection uses the bare name ObjectType in two places. Fill calls FindParent(ObjectType.AnyBase_Or_Business) to find its parent. The constructor sets m_ObjectType and m_ChildObjectType to ObjectType.ScopeCollection and ObjectType.Scope. Elsewhere the code already writes FBEnumerations.ObjectSyncFlag out in full. The bare ObjectType probably clashes with another symbol of the same name in scope, perhaps a member or an imported type, so the compiler either complains or could pick the wrong one. I could try to remove whatever clashes, or add an import alias. Qualifying each reference with FBEnumerations is smaller and matches the existing style, and it cannot be undone by a later import.

The ClearOnFill reset and the rest of Fill stay as they are. The same qualification has to go through the other collections too: SearchPortalAccessCode, RouteStepFieldUpdate, AnonVisit, Page, ReportSort and Server. That includes ErrorCodes, ObjectSyncFlag and ServerStatus. The Server collection's type name needs a check that it matches an existing enum member. A test should confirm that a new ScopeCollection reports ScopeCollection and Scope as its object types, and that Fill still finds its parent.